The example program inserts its own "上物协临时帐号" row into Register_Member before publishing an activity, but the database already holds that temporary account once set up. The example should rely on the existing account, so anonymous submissions land on one well-known member rather than a duplicate.

Right now the example's setup step runs the SQL scripts and then, in one query, inserts a Register_Member row with RegisterID and MemberName set to '上物协临时帐号' before inserting into WEB_Resource and selecting SCOPE_IDENTITY(). The code path that saves anonymous entries (member 0) files them under that temporary account, and the tests now treat the account as already present in the database, probably seeded by the setup scripts. Inserting it again would leave two rows with the same RegisterID. Which one a lookup by name picks is then unclear.

So I drop the account insert and keep only the WEB_Resource insert with the identity select. That way published.Rows[0][0] still yields the resource id. I update the comment to match. The tests get the same treatment: they stop inserting ID 5 and expect MemberID 1, the seeded account. That value is what they should pin down, so anonymous saves are known to resolve to the existing account.